The view classes spell out fully qualified names where a short name would resolve, for example StreamingVisualize.Model.Device, System.Text.StringBuilder, System.Windows.Forms.MessageBox, and StreamingTimeline.BarHeight inside StreamingTimeline itself. This makes the signatures and drawing code noisy and harder to read. Simplify the names without changing behaviour.

In the default view base class, the virtual no-op hooks OnDeviceChanged, OnNewEntityType and Register qualify their parameter types as StreamingVisualize.Model.Device, EntityType and Scene. Neighbouring members already use bare Streamable and Entity, so the Model namespace is probably already imported and the long prefixes are redundant. The timeline view has the same kind of clutter. It writes System.Text.StringBuilder and System.Windows.Forms.Clipboard/MessageBox in full. It also refers to its own BarHeight and Spacing through StreamingVisualize.View.StreamingTimeline, even though it uses bare BarHeight a line away.

I'm shortening the names in place rather than adding aliases. That keeps the signatures identical, so overriding views still compile. For each file I still need to check that the right using directives exist (System.Text, System.Windows.Forms) and that no short name is ambiguous, for example a Scene property sitting beside the Scene type. No test is needed beyond a clean build, with the clipboard dump and bar rendering behaving as before.